In the chart renderer's `Settings` getter, the settings list is reached through a redundant alias, `list1`, that points to the same list as `settingItemGroupItems`. This makes it look as if two lists are being built. The getter should use one clearly named list throughout, with the exported settings unchanged.

Right now the `Settings` getter takes `base.Settings` into `settingItemGroupItems`. It then copies that same reference into `list1`, adds the price line options through `list1`, and adds the color item and the rest through `settingItemGroupItems`. Both names point to the same `IList<SettingItem>`, so the alias does nothing except make a reader wonder whether the line options end up in a different collection. The fix is to delete `list1` and add `priceLineOptions` straight to `settingItemGroupItems`. I'm not renaming anything else or reworking the separator group, because the goal is a pure cleanup.

Nothing changes in behavior. The same list gets the same items in the same order, with the price line options first and the last-price color next. The comment about exporting only the price line stays where it is. A test that reads `Settings` can confirm the line-options item comes before the color item and that both carry the expected separator group and sort indices.